Every test class that starts from a returning player on the main menu builds that setup itself. The main-menu tests, the customize tests, the fight tests and the result tests each mark the tutorial as finished in their own way, seed the save and restart the game. The shop tests borrow the main-menu tests' copy. The copies have drifted: some write a raw TutorialStatus value and others go through GameData. I want one shared way to reach the main menu as a returning player, so every suite starts from the same state and the setup is written in one place.

The main-menu test class currently holds an internal static Returning helper. It creates a Game, calls GameData.SetTutorialStatus with TUTORIAL_FINISH, runs an optional save action, restarts, and plays the opening ("tap 400 240" by default) and then "wait 30", "press StartButton", "wait 30". ShopTests calls MainMenuTests.Returning, which ties one test class to another. CustomizeTests, FightTests and ResultTests repeat the same steps with their own literals: TUTORIALSTATUS_FINISHED, the number 4, and again 4 in ResultTests' usual list.

I'll move the helper onto Game as a public static Returning with the same signature: an optional Action for the save and an opening string that defaults to the tap. I'm not extracting a separate fixture class, because Game already exposes FirstBoot, so a returning-player constructor belongs next to it. The body stays the same, except the null-conditional invoke becomes an explicit null check.

In this file I delete the local helper and point the three tests at Game.Returning. The first of those still passes "wait 420" as the opening. ShopTests switches to Game.Returning(). CustomizeTests and FightTests keep their own parameter parsing but wrap it in the save action. ResultTests drops TutorialStatus from its usual values, seeds the rest through the helper, then presses MissionButton and waits 30. That probably matches what its ToMissions did, but I still need to check it.

The tests to watch are the existing assertions themselves: coin text, HP text, and the regen countdown regex. They should pass unchanged. That shows the shared setup reaches the same menu state for the main-menu suite, which already went through GameData.